The report folder-name constants in the common Constants class are spelled with a truncated suffix ending in "_NAM". That reads as a typo and is confusing to anyone using them. Rename them so the names end in a proper "_NAME", and keep every caller compiling with the same folder values.

The Constants class in Wellavan.Afterburner.Common defines three folder names for reports: DEADLOCK_PREDICTION_REPORT_DIR_NAM, DISPOSE_MONITORING_REPORT_DIR_NAM and THREADS_MAP_REPORT_DIR_NAM. Their values are "Deadlock_Prediction", "Dispose_Monitoring" and "Threads_Map". The clipped suffix is a plain misspelling. I am renaming the identifiers to end in _NAME and leaving the string values exactly as they are, so the report directories on disk keep their names and nothing about runtime behaviour changes.

These are const fields, so every reference must be updated in the same step or the build breaks. In this test, the check after running Program.exe under mono looks for Afterburner report entries whose names start with the threads-map and deadlock-prediction folder names, and that check needs the new names. The instrumentation tests' InlineData attributes and the threads-map report read also use the constants and need updating. Other references outside the test projects probably exist, so a project-wide search is needed. There is no new behaviour to cover; the existing assertions on report folder names compare against the constants themselves, not literal values.